On Mono, first start and the weekly report date both misbehave. A new user with no settings folder yet cannot get the settings file written. The weekly date picker takes any day, because its Saturday-only check never runs there. The weekly combo box on the start screen shows a near-black background.

The first start should create what it needs. A non-Saturday weekly date should be refused, with the usual message, whether it is picked in the drop-down calendar or typed with the keys. The enabled combo should show the normal window colour. The start-screen tests should exercise all of this the way a user would.

The start-screen test for the weekly date sets DTWeek to the Friday before the current Saturday. It then calls the picker's protected OnCloseUp through reflection and asserts that the value snaps back and the message appears. This only proves the handler is correct once CloseUp is raised. On Mono the drop-down calendar never raises CloseUp, so in real use the check never runs and a Friday stays. The reflection call hides exactly the failure users hit. The first-start test has a similar blind spot. It only deletes the ini file, while a genuinely new home has no settings folder at all, and Mono still names ~/.config as ApplicationData even when it is missing.

The form is changing so the same check also runs on DTWeek's GotFocus, which Mono's calendar causes when it closes, and on Leave, which covers dates typed with the keys. GetIniPath is changing to create the folder. The combo colours are changing from FromOle of the VB6 system-colour codes to SystemColors.Window and SystemColors.Control, because Mono turns those codes into near black. The tests have to drive these paths for real, so I am dropping reflection in favour of xdotool. This follows the real-input approach the reports test already uses. I am adding a small helper that runs xdotool, then pumps and polls a condition on the UI thread for at most 10 seconds. The positions are worked out inside Ui: the drop-down arrow 8 pixels from the right edge, and a point 12 pixels in on the text, which is probably the year field.

The sequence checks three cases.
- Open the calendar, press Left to go to the Friday, then click the text to close it. I wait until one message is recorded and Form.ActiveForm is frmMain, probably meaning focus has come back, then assert the value is back on the Saturday.
- Open the calendar again, press Down to go a week on, and close it the same way. I wait until the picker is focused and holds Saturday plus seven days.
- Click the year field, press Up, then Tab away. That is not a Saturday, so it must be refused on Leave. I wait for the second message and check the value is still the Saturday a week on.

Exactly two messages are asserted. This matters because the handler now has three triggers. A refused calendar pick is corrected on GotFocus, so the later Leave sees a Saturday and should stay silent. An accepted Saturday should never produce a message. A doubled message would show up as a third entry. While in Ui, I also assert that the enabled cboR0 uses SystemColors.Window.

For first start, I delete the whole ConfigDir recursively instead of just the ini file. StartProgram must then recreate the folder and write a settings file that still contains [USER] with sending left off.